When writing an item value to the device, the completion callback can fire more than once. The abort handling can also queue "Process_Abort_Flow" on the wizard twice for the same write. Two anonymous handlers each invoke the callback, and each resets the wizard pages on failure. The caller's callback should run exactly once per write, and the abort flow should be queued at most once.

The method wraps the item in an ItemValueCollection and then registers two anonymous handlers. On failure, each handler may call Wizard.RemoveAllPages() and Wizard.AddMethodPath("Process_Abort_Flow"), and each handler unconditionally calls callback.Invoke() before it returns. If both paths fire for one write, probably one reporting the result and one reporting an error or timeout, the caller continues twice. The wizard can also end up with the abort path added twice, or pages cleared after the flow has already moved on. Both handlers capture the method's locals, so I can keep a per-call int flag for each of the two effects. I guard each effect with Interlocked.Exchange(ref flag, 1) == 0. That is atomic across threads, which a plain bool check-then-set is not. The handlers may run on different threads, so I do not rely on them executing in order.

The two flags are separate on purpose. A failure path that queues the abort flow must still deliver the callback if the other path got there first, and the reverse also holds. Leave() and the error popup stay outside the guards, so the side effects of one path stay the same. A test should force both handlers to fire and assert that the callback runs once and the abort flow is added once.